When a photo backup is cancelled partway through, the processor breaks out of its loop but leaves its result at the neutral value, so the cancel is reported as neither failure nor success. Cancelled backups should come back as failures, so callers and logs don't treat an interrupted backup as finished.

In the photo backup loop there are two places that check OnProgressCancelled(), one in the outer loop and one nested deeper. Both write "PhotoBackupProcessor : Photot Backup Interrupted." to the log and break. The outer one has a comment saying iResult is still 0 at that point, so the cancel is reported as neither failure nor success. The inner one probably ends up the same way, unless iResult was already set earlier in that pass. Whatever reads the result afterwards can't tell an interrupted run from a clean one. That is the cause.

I'll set iResult to -7 just before each break and change the outer comment to say a cancel is reported as a failure. Setting it at the break points is simpler than re-checking cancellation after the loop. Both sites have to change, or a cancel in the nested path still slips through. I still need to check that -7 isn't already used for another error code here. A test should cancel at each of the two points and check that the processor returns -7.